Several local identifiers and methods in the fine-tuning and favorites view models use the unclear name "NatucyveZo" for what is actually the nature-sound feature. This makes the code hard to read and search, since the comments and feature names say "nature sound" instead. Rename these local variables and internal methods to read as nature sound, with no change in behaviour.

In the fine-tuning view model, a local flag is named isNatucyveZoAvailable. It holds whether natural sounds can be offered: on Dooku or later, or when naturalSoundsFeatureDescriptor exists. On pre-Dooku aids, the comment says natural sounds and amplitude modulation are mutually exclusive. There the flag is true only when the descriptor exists and its default value is not "Off", and isAmplitudeModAvailable is set to its negation. I want to rename the flag to isNatureSoundAvailable and keep the logic exactly as it is. In the same pass, NatucyveZoFromValue becomes NatureSoundFromValue, SetupNatucyveZos becomes SetupNatureSounds, and the favorites local natucyveZo becomes natureSound.

I am limiting the rename to locals and private or internal members. Public-facing names stay as they are: the TSGControlVisible.NatucyveZos flag, the favorite.NatucyveZosUnified property, and the natucyveZoLabel and natucyveZos fields. Other code probably references those, or data probably binds to them, and renaming them is a broader change. Each call site of a renamed method has to be updated. The project building is the main check. Existing tests that cover visibility for Dooku and pre-Dooku programs, and the "Off" default case, should pass unchanged.